The Sage 100 Contractor part's helper code refers to framework types by partially qualified names starting with "System." (for example the reflection Assembly type and the Entity Framework DbContext and metadata types). Now that the part is being built and referenced together with other PriviNia code, including a new test project that uses it, those names may bind to the wrong thing or fail to compile. The part needs to build reliably wherever it is compiled, and its assembly lookup and table-name helper must keep working as they do today.

GetSage100ContractorAssembly returns typeof(Sage100UploadProcessor).Assembly, declared with the return type System.Reflection.Assembly. GetTableName takes a System.Data.Entity.DbContext and walks its MetadataWorkspace. It casts the context to IObjectContextAdapter, reads the OSpace ObjectItemCollection, and uses Single to find the EntityType whose CLR type matches. It then finds the CSpace EntityContainer's entity set by element type name and the CSSpace EntityContainerMapping's fragment. Every one of those types and DataSpace members is written as "System.Data.Entity..." or "System.Reflection...", not as a bare name taken from a using directive.

The file sits in namespace PriviNia.Partners.Sage100Contractor. C# resolves a leading "System" identifier by searching outward through the enclosing namespaces before it reaches the global namespace. So if anything in a referenced assembly or in this compilation declares a namespace or type named System under PriviNia, PriviNia.Partners or the part's own namespace, these references stop meaning the framework types. That is probably what happens as more PriviNia code gets compiled and referenced alongside this part. I haven't pinned down which declaration triggers it, and that still needs a look. The fix that doesn't depend on what else is in scope is the global:: alias. It forces lookup to start at the root namespace, so the meaning no longer depends on what the surrounding namespaces contain.

I could instead add using aliases or extra using directives and shorten the names. That still relies on how names bind, and it changes more text. Renaming whatever introduced the clashing System would reach into other projects. Prefixing each existing qualified reference with global:: keeps every expression the same and changes only how the name binds. The bare Type parameter comes in through a using directive and is not affected in the same way, so I leave it. The rest of this file, and other files in the part that spell out "System." inside a PriviNia namespace, still need a look for the same pattern.

Behaviour should not change. The Single calls still throw for unmapped or multiply mapped types, and for entity splitting or inheritance mappings. The first check is that the part compiles in every project that references it. A test should then pin down that GetSage100ContractorAssembly returns the same assembly as typeof(Sage100ContractorObjectProcessor).Assembly. Where a context is available, a test should also confirm that GetTableName still returns the mapped table for a known entity type.